The grid drawing handlers in this user control use vague local names like `num` and carry a redundant double cast on the footer value. This makes the cell-colouring and footer-summary code harder to read. Locals should say what they hold, and drawing behaviour must stay exactly the same.

In the custom cell-draw handler, `num` takes the unboxed `ProfitRate` cell value. Negative values get the red brush, and a null or non-double value throws into the catch, so that cell is drawn normally. In the footer handler, a second `num` holds the value read through reflection from `PF.GetValue(BizObject, null)`. It is then cast to double again before `ToString()`, which is a no-op. I rename these to `profitRate` and `footerValue` and drop the extra cast. I am not restructuring the try/catch or the early return, because that would change which exceptions are swallowed and how cells look.

The same cleanup probably belongs alongside similar generic names elsewhere in the control, such as `str` in `GetAttributeValue`, `num` in `MenuClick`, and the redundant casts in `bindingSource1_CurrentItemChanged`. A test should confirm three things: negative ProfitRate cells still render red, null cells still draw normally, and footer text is unchanged.